In the account ledger application list lookup, the local variable holding the entry's full Amount has the opaque name `num`, so the AmountLCY proration is hard to read. Give it a name that says what it holds, without changing any computed values.

In GetList, for each application row I read AppliedAmount into dor.Amount and AmountACY into dor.AmountACY. I then read the entry's full Amount into a local called `num`. When that is non-zero, AmountLCY is prorated as AmountLCY times the applied amount divided by it. The comment explains this with an example, but the divisor still reads as an anonymous number, and `num` is declared far from where it is used. Renaming it to `amount` makes the formula match the comment and the column it comes from.

This is a pure rename. I keep the declaration where it is, the zero check, the arithmetic order and the fallback where AmountLCY keeps its default. I could inline the reader call, but that would read the column twice, so a named local is better. Nothing outside the method refers to it. Existing tests on proration, including the zero-Amount case, should pass unchanged.